The Sgs test suite has its own helper, SgsRun.Spherical40, that builds a spherical variogram with sill 1 and range 40. It probably duplicates a variogram builder that the variography tests already have. The tests should share one variogram helper so the test setup stays consistent and has less duplicated code.

Right now this SIS test builds its two indicator variograms with SgsRun.Spherical40(). That helper builds a GslibVariogram with no nugget and one spherical structure of sill 1 and range 40 on all three axes. The SGS kriging test calls the same helper. The variography tests already have KrigingTests.Spherical, which takes the range as an argument. So there are probably two builders for the same model. I want to remove Spherical40 from SgsRun and call KrigingTests.Spherical(40) in both places. I am not keeping a thin wrapper, because it would only add another name for the same thing.

In this file I need a using for ScientificComputing.Tests.Variography, and the varios array becomes two KrigingTests.Spherical(40) calls. One thing still needs a check: does KrigingTests.Spherical(40) produce exactly the old structure (sill 1, range 40 on all three axes, no nugget)? If it does, the expected kriged values stay the same, and the existing assertions are enough to confirm nothing changed. While I am in the area, the PPMT factor test can use SgsRun.Model instead of building ModelParams by hand.